During the reveal step, only the local player's build cards are applied to the districts, so buildings played by opponents never change land attributes. Setting the step's end flag to true also resends card marks. Every player's builds should take effect, and ending the step should send nothing.

Right now ExecuteBuildCard walks only myself.buildCardList and calls ModifyDistrictData for each mark. Build marks from other players are dropped. For example, a PowerStation that player 2 builds on a land player 1 owns never raises that district's Energy. The playerList field is already present in this class. So the fix is to loop over every Player in it and apply each one's buildCardList. This assumes playerList includes the local player, which I should check, because otherwise my own builds would stop being applied. Order across players probably matters only if two builds can hit the same district.

The bEnd setter calls SendCardMark on every assignment, including when the step is being closed. That can send marks a second time. I'll guard it so marks go out only when bEnd becomes false, and give Start() in the sibling step the same guard. A test should have player 2 build on a land player 1 buys and assert that both Ecology and Energy end up at 1.